The XFA code carries several alias members whose only job is to expose an existing member under a second name. Examples are StaticName for Name, ContainsIndex for IsLeaf and CanonicalValue for Value, plus Container, SetForm and SetOccurenceIndex on the element base. This makes the API noisy and harder to follow. Callers should use the real names, and the aliases should go.

In this class, the data-path item has StaticName, ContainsIndex and CanonicalValue, and each one simply returns Name, IsLeaf or Value. The XFA element base has a similar region of duplicates. Container and ParentElement both wrap parent. SetForm and SetOwnerForm both assign form. OccurrenceIndex and the misspelled OccurenceIndex both read relativeIndex. The same pattern shows up elsewhere too: AssociatedPDF, Import, GetFieldFullName, and the XFAXmlHelper calls in field creation. With two names for one thing, a reader can't tell which is canonical. I'd rather delete the aliases than mark them obsolete. They're Friend, so nothing outside the assembly can depend on them.

Every caller has to move to the canonical name first. On the field side that means OwnerForm, ParentElement, ID, Node, ElementLocale and FullPath, and the XFADomUtils helpers replace XFAXmlHelper. I still need to search the whole project for StaticName, ContainsIndex and CanonicalValue before removing them. Behaviour should not change. A test should load an XFA form and check that the data paths, the field full paths and the AcroForm field lookups all come out the same as before.